Several response handlers in the connector store a result in a throwaway local (named x, or similar) and return it on the next line. In two recipient handlers, that local shares the name x with the lambda parameter inside its own initializer, which is confusing to read. The handlers should be tidied so they read cleanly, with behaviour exactly as today.

Two recipient handlers build a query inside a using block that owns a ComReleasePool. One selects To/Cc SMTP addresses, trims them, drops blank ones and calls ToArray. The other takes the domain of the first To recipient with FirstOrDefault. Each puts the result in a local named x and returns it. That local adds nothing. Worse, the Select lambda also names its parameter x, so the reader has to work out which x is which. I will return the expressions directly. The same pattern appears elsewhere: a catalog held in boo before building the CompositionContainer, and the pw and tp temporaries in the task-pane code. I will inline those too.

The one thing to keep is the order the comment warns about. ToArray and FirstOrDefault must run before the pool releases the recipients. A return inside the using scope still evaluates the expression fully before disposal, so that order holds. I must not drop the ToArray in favour of a lazy sequence. A test should check that the addresses handler still returns trimmed, non-blank To/Cc addresses. It should also check that the domain handler still yields the first To recipient's domain, or null when there is none.